The bullet script is hard to read because several names don't match what they hold. The field for the ID 11 shot's stored rotation says "local" but holds a world rotation, which its own comment has to point out. The flag in the ID 18 push logic is called isMubei but is also set when an ordinary plant sits in the next cell. Temporaries such as obj, obj1, obj2, a and b hide what each value is. I want these names to say what they mean so the file is easier to maintain. Game behaviour must not change.

The file has naming problems in several places. The private field _childInitialLocalRotation is assigned from this.transform.GetChild(0).rotation in Start when ID is 11. That is a world rotation, not a local one. Each frame the ID 11 branch writes it back to transform.rotation. The doc comment opens with "Despite the name", which shows the name is wrong. Because the field is private, renaming it to _childInitialRotation only touches this file: the Start assignment, the Update write-back, and the comment, which can drop that caveat.

The ID 18 check declares isMubei. It becomes true when any entry in plantlist, or any mubei in mainScript.mubeilist, is at x+1 on the same y. So it means "the next cell is occupied", not "there is a gravestone". It gates four things: the destroy when an ID 17 plant shares the cell, whether an ID 41 plant sets isDouble, the destroy when xiaExist is 2, and the push when x is below 8. I'll call it nextCellBlocked and use the new name in every one of those conditions. The logic itself and isNo and isDouble stay as they are.

The rest are temporaries. In the ID 9/27 conversion block, obj2 is a prefab chosen by ID and obj is the spawned shot, so they become prefab and newShot. In the three-shot zhaohuan loop, obj is only an alias for zhaohuan, so I'll pass zhaohuan straight to ObjectPool.Instantiate and name the result newShot. The position, Line, yundongState, liveTime and the -90/-80/-100 rotations stay the same. The effect-spawning snippet appears several times: in the splash path, in both branches of the ID 42 check, and in the lob-landing path. In each copy, obj and obj1 become poliziPrefab1 and poliziPrefab2, and a and b become polizi1 and polizi2. The resource paths and the two-second Destroy delay stay the same.

I could instead pull the repeated effect code into a helper, or tidy the ID 11 Update branch. There the Rotate call is immediately overwritten by the rotation assignment. Both would go beyond a rename. A helper would change the code's structure, and the ID 11 rotation handling is a separate concern. I'll keep this to pure renames so it can be checked by reading alone.

The main risk is C#'s rule that a local can't reuse a name already declared in an enclosing scope. newShot now appears in two methods or blocks, and poliziPrefab1, poliziPrefab2, polizi1 and polizi2 appear in several. I need to confirm none of them is declared in an outer block of the same method, or in a sibling block that encloses another. I also need to confirm no field is named prefab or newShot, since that would make later reads ambiguous. The loop body that uses zhaohuan directly must still compile. zhaohuan is probably a serialized field, and removing the alias doesn't change what gets passed. Nothing outside this file should be affected. The one renamed field is private and no public member changes, though a project-wide search for the old names is a cheap check.

A test should show the behaviour is unchanged. The project must compile. In play, a torch stump hit should still push a plant right when the next cell is empty, and should not push when a plant or gravestone is there. IDs 9 and 27 should still convert into the right pea prefabs. The ID 11 shot should keep the same fixed orientation. The three summoned shots should spawn with the same offsets and angles. The polizi effects should appear at the hit point and disappear after two seconds.